The in-game pause popup buttons (pause, resume, restart, select music, shop) dispatch their events through a shared scene-event enumeration. The project is moving each scene's events and IDs onto the scene classes and shared game definitions. These handlers should send the in-game scene's own events so the button wiring matches how IngameScene now declares and handles what it receives.

Right now the click handler in IngameSceneConfig compares the clicked GameObject's name against the STR_BTN_* constants with CompareTo and forwards a matching SceneEvent value (SHOW_PAUSE, RESUME_GAME, RESTART, SELECTMUSIC, GOTO_SHOP) to SceneManager.GetCurrentScene().OnEvent. The rest of the codebase is moving off these shared enums. IngameScene now routes to GameDefine.ENUM_SCENE_* IDs instead of SCENE_ID. Other callers send scene-owned constants such as Scene.EVENT_BACK. So the in-game buttons should send constants that IngameScene owns: EVENT_PAUSE, EVENT_RESUME, EVENT_RESTART, EVENT_SELECTMUSIC and EVENT_SHOP.

I keep the name matching and the if/else chain as they are. A name that matches nothing still does nothing. Only the value sent changes. I need to confirm that IngameScene declares those five constants and that its OnEvent dispatch maps each one to the right handler: pause, resume, OnEventRestart, OnEventSelectMusic and OnEventShop. If any value is missing or wrong, the button press will quietly be ignored. A test should press each named button and check that the matching IngameScene handler runs, for example that restart leads to GoNextScene with GameDefine.ENUM_SCENE_INGAME.